Calling PageSetup on a grid's report before anything has been printed or previewed does not work as it should. Users should be able to open page setup first, get the dialog, and choose settings. The tests should pin this down so it does not break again.

Today PageSetup builds a PageSetupDialog and assigns reportDocument to it. It then touches dialog.PageSettings. Print and PrintPreview create reportDocument lazily through PrinterSetup(false) when it is null, but PageSetup does not. On a fresh report the dialog is given a null document, which probably means it fails instead of opening. The natural fix follows the existing pattern: call PrinterSetup(false) when reportDocument is null, exactly as the print paths already do. The document is then created the same way whichever entry point comes first.

The test fills a grid and calls grid.Report.PageSetup() before any print. It must confirm that this returns true. A modal dialog blocks the test, so a WinForms Timer closes any open modal form with DialogResult.OK. That needs System.Linq to filter Application.OpenForms. The test should pin down that the dialog really opens and that OK is reported back as true.